The Chande Momentum Oscillator indicator no longer builds against the reworked indicator base class and charting API. The base members it overrides and calls have been renamed, the last-value label type it uses has been replaced, and the marker interfaces it implements are gone. The sibling indicators are being moved to the new API in the same pass. CMO needs the same treatment so the trader library compiles again. Its behaviour must stay the same: colour, width and clipping callbacks, the zero line, the last-value label, removal cleanup, source chaining and the X offset.

Right now ChandeMomentumOscillator derives from SegmentIndicator and also implements ISingleLineIndicator. It imports the Definitions namespace so it can read AppearanceSettings colours. Its property callbacks wrap their work in ExecuteChartUpdate. It builds its visuals against the protected fields chart and quotesChart and creates an IndicatorValueLabel for the last value. It overrides SetTradingChart, RemoveVisuals, GetName, GetListIndex and SetValueLabelType. In the calculation it reads sourceIndicator, sourceIndicatorIndex, useThisField and source_length_diff. Every one of those base-side names has moved, so the class fails to compile. CommodityChannelIndex, EldersForceIndex and LinearRegression are being migrated the same way, and I want CMO to follow their pattern exactly.

The mapping is mechanical. The chart-update wrapper becomes Begin_InternalChange. chart becomes OwnerView and quotesChart becomes OwnerChart. The shared X axis now comes from OwnerChart.xAxisMain. The label becomes a ValueLabelLine, which is styled through SetValueLabelStyle, configured through ConfigValueLabelType and released with Close instead of Dispose. It is registered in OwnerChart.volumeGridLines. That collection name reads oddly for value labels, but it is what the other migrated indicators appear to use, so I match it. For the overrides, SetTradingChart becomes CompleteWithChart, RemoveVisuals becomes OnRemove, GetName becomes GetSeriesTitle and GetListIndex becomes GetFirstPointIndex. The value-label override keeps its ValueLabelType parameter but now takes the name SetValueLabelStyle. The source fields become _source, _seriesIndex, _ohlcField and indicatorOffset. The per-indicator notification becomes SignalDataChange.

I drop ISingleLineIndicator because the sibling classes drop their marker interfaces too. Keeping it would fail to compile if the interface is gone, though I should confirm nothing still casts indicators to it. I also remove the now-unused using directives. For AppearanceSettings, I could keep the using directive, but the other classes qualify it as Definitions.AppearanceSettings, which resolves relative to the enclosing ElvaRo.WPF.Trader namespace. I take that form for consistency.

The ordering constraints must survive the migration. axisX has to be assigned before InitializeSeriesAndAxes. The callbacks must still return early while pointLineSeries is null, because the constructor sets LineColor before any visuals exist. OnRemove still has to remove each series from its OwnerView collection before disposing it, and run the base cleanup last. The offset still resets to zero on every run, and it still inherits _source.indicatorOffset so chained indicators line up. An out-of-range _seriesIndex still falls back to 0. A few comments keep mentioning ExecuteChartUpdate, source_length_diff and RemoveVisuals; they now describe old names, and I should freshen them when I can.

One spot needs a second look. The clipping callback and the initial setup used to call SetLimitYRangeToStackSegment with the LimitYToStackSegment value, and the new label only offers SetHidden, which I pass that same value. EldersForceIndex does the same thing. I am not certain SetHidden means "limit to the stack segment" rather than literally hiding the label, so I need to read ValueLabelLine before assuming the label behaves as it did.

Tests should confirm that adding a CMO builds its series, zero line and label on the main X axis. Changing LineColor should restyle both the line and the label. Toggling LimitYToStackSegment should update the series and give the label the state it had before. Removing the indicator should empty the view collections. A CMO chained on another indicator should place its first point at first_value_index plus the inherited offset.